On devices set to a locale that uses a comma as the decimal separator, such as Italian, plant coordinates go out as text like "45,8". The server and the weather lookup then get malformed latitude and longitude. Coordinates should always be sent with a dot decimal separator, whatever the device's regional settings are.

The client object builds its field dictionary by calling plain ToString() on every property, Lat and Lng included. For a double, that follows the current thread culture. On an Italian-configured phone the result looks like "45,812", and a REST endpoint or weather API that expects "45.812" will misread it or reject it. The same culture-dependent conversion shows up in the status code, where currentPlant.Lat and Lng are passed as strings to Core.GetWeather in two places. So all of them need to change together, or weather requests will still break on those devices.

I'll give these coordinate conversions CultureInfo.InvariantCulture. That is better than changing the thread culture, which would also change how dates and other text show up in the UI. Threshold and DataRegistrazione also use ToString() and may carry the same risk. I'm limiting this fix to the coordinates and leaving those to check separately. A test should run with an it-IT culture and assert that the serialized Lat and Lng contain a dot and no comma, including negative values.